In the writing game, a letter or word placed into an answer slot by the player, whether by clicking it in the word bank or dragging it onto a slot, is handled exactly like a placement the game makes itself. Player-driven placements should get their own treatment, such as feedback or checking.

Right now `WordFormingItem` calls `baseWritingGame.MoveToAnswerSlot(this, slot)` with only the item and slot index in three places. The first is the click path, which takes the first free slot from `GetFreeAnswerSlot()` when it isn't -1. The other two are on the drag path: dropping onto an empty slot, and dropping onto an occupied but clickable slot, where the existing item is first sent home with `RevertToHomeSlot(0f)`. The game can't tell from these calls that the player made the move, so anything that should only follow a real player placement has nothing to hang on.

I'm giving `MoveToAnswerSlot` two boolean options and passing true for both from all three player-driven call sites. That keeps any other callers, probably the game's own automatic placements, free to leave them off. This is simpler than having the item trigger that behaviour itself, since the game owns the slots. The signature change in the writing game class still needs doing, and every other caller needs checking, ideally with defaults of false so those callers behave as before. A test should check that click and drag placements, including the swap case, set both options. Programmatic moves should not.